The menu test leaves the main menu without ever checking the introduction that plays on first start. Nothing confirms that its text is written out letter by letter and reaches the end. The test should pin that reveal so a broken or skipped introduction gets caught.

Today the test closes the credits and calls GameBoot.LeaveMainMenu(gh). Then it runs frames and checks that inMainMenu is false and that has_seen_intro_sequence is saved. The introduction screen is built in the scene setup with no text of its own, so there is nothing to write out. I give it a short fixed text there, "Introduction.", and grab the IntroductionScreenUI directly instead of fetching it back through GetComponent. While in that setup I also hide pressTriggerToContinue through the same reference.

In the test I start a coroutine on gh before leaving the menu. Each frame it looks up the IntroductionScreenUI and records the text and txtText.maxVisibleCharacters. I sample every frame because a single check after the fact cannot tell a gradual reveal from an instant one. The assertions pin three things. The recorded counts never decrease. At least one count lies strictly between zero and the text length. The last count equals the full length. This probably relies on LeaveMainMenu running frames itself until the introduction finishes. The coroutine and the recorded list need System.Collections and System.Collections.Generic imported.